Right now the level-end object triggers the stage clear for anything that collides with it. A rolling ball like BallA can bump into it and finish the level without the player. Only the player sphere touching the end should show the stage-clear sign, play the level-done sound, and return to the menu.

In OnCollisionEnter, EndScript looks up "PlayerSphere" with GameObject.Find. It then only checks that the object exists, not that it is the one that hit the end. So while the player is anywhere in the scene, any collision counts: another ball, a crate, any object. That collision plays the player's sound, enables the stage-clear sign and starts the return to the menu. The fix is to also require that collision.gameObject is the found player object. I'm keeping the existing Find instead of switching to a tag or component check, because the rest of the method already depends on playerObj. The summary comment should say the player is the one who must touch it.

A test should load protolevel and move BallA onto End. After a frame, the StageClear renderer should still be disabled. Then moving PlayerSphere there should enable it and play levelDoneSound, and the timed return should behave as before.